When a stunned player gets hit again, the old stun timer keeps running alongside a new one. The player can then get up early, after the first timer, and "get up" can fire more than once. Each new hit should restart the stun, so the player recovers exactly once, a full stun duration after the last hit.

The hit handler sets the state to STUNNED, turns the player toward the attacker, and calls StartCoroutine(UnstunAfter(secondsToBeStunnedFor)) each time. A hit during an existing stun does not cancel the earlier coroutine, so several UnstunAfter timers run in parallel. The first one to finish ends the stun while later hits still expect the player to be down, and each remaining timer triggers another get-up. I'll keep the Coroutine handle in a field, stop the stored one if it exists, and store the new one. I prefer this to guarding with a "still stunned" check, because that would keep the first hit's timing. The intent is for the stun to extend from the latest hit.

The same overlap pattern exists in PlayerMovement's FaceTowards, where an older turn could clear forceFaceTowards early, and in PlayerAnimation's smoothed IK blend during a shove. FaceTowards gets the same stop-before-start treatment; the shove only stops the running blend before setting the weight. Calling StopCoroutine on a handle that has already finished should probably do no harm, but that needs a quick check. A test should hit the player twice within the stun window and check two things: get-up happens once, and it happens secondsToBeStunnedFor after the second hit.